The assembly lookup helper is hard to read and review. A private cache field name is misspelled, and the same vague temporary name is reused for two different kinds of value: sometimes a loaded assembly, sometimes an assembly name. The recursive reference walk also uses a similarly vague name for what it has just loaded. Reviewers have to trace types by hand to follow the fallback order and the recursion. I want the spelling fixed and the locals named for what they hold. Lookup order, caching and results must stay exactly as they are.

TryLoadAssemblyFromReferencedAssemblies tries three things in order. First it looks at the references of every assembly in CallingAssembly, skipping this helper's own assembly. Then it looks at assemblies already loaded in the AppDomain, first by simple name and then through their references. Last, it tries TryLoadAssembly on each requested name. All three stages assign to one local called `tmp`, which holds an Assembly and shows whether a stage succeeded. In TryLoadAssemblyFromReferencedAssembliesInternal, another local also called `tmp` holds an AssemblyName from the reference list, and `tmpAssembly` holds an assembly loaded during the depth-first walk. So the same name means an Assembly in one method and an AssemblyName in the next. That is the main reason the code is harder to follow than it should be.

The private static dictionary CheckedReferncedAssemblies is misspelled. It is private, so renaming it to CheckedReferencedAssemblies only touches its uses inside this class. Those are the TryGetValue and the assignment in the internal method. I will still search the project for the old spelling in case anything reaches it by reflection or text. I expect no hits, but it is cheap to check. The public CallingAssembly field and both method signatures keep their names, so callers are not affected.

For the locals, I pick names that say what the value means at that point. In the public method the variable carries the first successful hit through the stages, so `found` fits, and each `if (found != null) return found;` reads as plain early exit. In the internal method the first value is an AssemblyName that matched one of the requested names, so `matchingName` makes clear it still has to be loaded by TryLoadAssembly. The value inside the loop becomes `loadedAssembly`, which fits the comments that are already there: the name is marked visited even when loading fails, and the walk recurses into the loaded assembly's own references. I considered giving each stage of the public method its own variable. I decided against it because the single reused result plus early return already shows the fallback order clearly, and more locals would only add noise.

Behavior has to stay the same. The stage order, the filter that excludes typeof(AssemblyHelper).Assembly, marking a reference as visited before checking whether the load succeeded, and recursing only when the load returned non-null all stay as they are. The visited set is keyed by assemblyName.GetHashCode(), and assemblyName is a params string[]. I am not changing that key here because it is a separate question. It probably deserves its own look later, since an array's hash code depends on the instance and not on its contents.

No other code needs to change for this. The renamed names are private or local, and the public surface does not change. If a test or diagnostic somewhere refers to the misspelled field through reflection, it would break, and the project-wide search should find that.

Tests cannot observe local names, so the aim is to confirm nothing else shifts. Existing tests for this helper should pass without edits. If coverage is thin, useful checks are: a name found through a calling assembly's references is returned before anything in the AppDomain is consulted; a name already loaded in the AppDomain is returned without a name-based load; and a name that nothing references still resolves through the final TryLoadAssembly stage, or returns null when it cannot be loaded.